If a participant supplies next-of-kin details without any address, validation fails badly. The line 1, line 2, town, county and postcode rules all reach into the address object, so a missing address either breaks the validator or gives a confusing result. What I want instead is one clear message telling the user they must enter their next of kin address. The field-level checks and their messages should still apply unchanged whenever an address is present. Users should get a readable error rather than a failure.

Inside the block that handles next of kin, the validator defines rules on r.NextOfKin.Address.Line1, Line2, Town, County and Postcode. Line 1 and postcode must not be empty, and every field is capped at 100 characters. Each of these rule expressions goes through Address without checking it. If NextOfKin is populated but Address is null, evaluating the property chain probably throws, or at best produces field errors that never say what is actually wrong. Nothing guards against the address being missing as a whole.

My plan is to add a rule on r.NextOfKin.Address itself, NotNull with the message "You must enter your next of kin address". I will then wrap the five existing field rules in a When(r => r.NextOfKin.Address is not null, ...) block. The field rules keep exactly their current limits and messages. They just stop running when there is nothing to inspect. I prefer this to setting a cascade mode or writing null-conditional accessors inside each rule. A When block follows the same nesting the enclosing block already uses for NextOfKin, and it keeps the field rules readable. The enclosing condition presumably already guarantees NextOfKin is not null, but I should confirm that, because the new rules dereference NextOfKin directly. No other code needs to change.

Tests should cover three cases. A null address should produce only the new "must enter your next of kin address" error and no field errors. An address with an empty Line1 or Postcode should still produce the existing required messages. A field longer than 100 characters should still produce the matching length message.